In a networked race the client's car does not behave correctly on the host. Today, when a car picks up a modifier box on the host, the client never learns which form that car got or which box vanished. A client's car finishing is also treated like the local player's car: it can update win records and best times, and it can throw because its controller is not a player controller. A client's car should receive its pickups, and finishes should be credited only to the car that player is actually driving.

Right now the pickup path in Car hides the box through TrackManager.HideBox and does nothing else. On the host, the client's car gets its skill form locally, but the client is never told about it. In the finish path, "is this the local player" is decided by ownerSide == 0. On the host that check probably also matches a remote client's car, so its finish can call PlayerData.UpdateWinAllTank and UpdateMinTime, run EndGameForAI when offline, and cast carController to PlayerController before calling StartAuto. On the host the client's car is likely driven by some other controller, so that cast would fail.

For pickups, I'll have the server report the car's viewID, newSkillForm and the box index from TrackManager.GetBoxGameObjectIndex just before the box is hidden. That index has to be taken first, while the box is still valid. NetworkControllerManager.ModifierCollision then broadcasts it, so the client can add the form and hide the same box. I'm guarding it with Network.isServer so only the authority reports pickups and an offline game stays as it was.

For finishing, comparing this to GameModel.PlayerCar is more exact than ownerSide, because it names the car the local player drives on each peer. The StartAuto call only happens when the controller really is a PlayerController. Otherwise I set isAutoDrive. On the client side, touch turning also has to send to the host.

A test should check three things. The client gets the "97." broadcast with the form and viewID. On the client the box ends up hidden and the form is in SkillFormList. When the host finishes first and the client second, the client's win count for the map stays at zero, and the result screen is reached without errors.